In the age calculation, the local that holds the stored birth timestamp is called AhoraNacimiento ("now-birth"). That reads as if it were the current time, not the birth time. Rename it so its meaning is obvious. Age computation and reset behaviour must stay exactly as they are.

The age code in bixoprincipal reads the "Nacimiento" PlayerPrefs value into a local named AhoraNacimiento. It subtracts that from the current Unix timestamp, divides by the seconds in a day and floors the result into DiasVida. If DiasVida falls outside 0 to 1000, it resets to 0. The value is the birth moment, not "now". The "Ahora" prefix misleads anyone checking the subtraction's sign, because timestamp already is the "now" value. Naming the local simply Nacimiento, matching the PlayerPrefs key, makes the formula read as "now minus birth".

This is a pure rename inside one method, so behaviour must not move. That includes the missing-key case, where GetInt returns 0 and the range check resets the age. It also includes the float cast and the floor. The local only needs to change where it is declared and used in this method, though I should grep for the old name in case it appears in comments. The same vague-name cleanup is happening in other scripts too (th, mon, fuego, ooo). No new test is needed beyond confirming DiasVida is unchanged for a fixed birth timestamp.